In the image generation code, the fallback path that tries the 2020-style GenerateImage signature reuses a variable named for 2021. That makes the version branches confusing to read and easy to get wrong. Each fallback should be clearly named for the API version it targets.

The screenshot code looks up GenerateImage on the view by reflection. It first tries one signature and then, commented as the 2020 variant, tries the overload that takes the style, two ints, a double and a bool. The second lookup assigns its result to the same generateMethod2021 variable and invokes it from there. That works at runtime, but it mislabels which API is being called, and a later edit to the 2021 branch could easily touch the wrong lookup. I'll declare a separate local, generateMethod2020, for that lookup and use it in the null check and the Invoke call. The arguments stay the same: ScenePlusOverlay, 800, 600, 0.0, true.

Behaviour should not change. The lookup order stays the same, and the first match still returns. This goes with the other clarity renames, but it only renames a local, so no callers need changes. A test would probably only confirm that the fallback still yields a Bitmap when the older overload is the one present.